The code that writes the configuration file calls its top-level JSON element `xElement`. That name says nothing about what the element is. The read side has the same problem: it calls the loaded document `installedFilesElement`, which is misleading. The element should be named for what it is, the document root, so the write and read paths are easier to follow and match each other.

When the installed-files configuration is saved, the code builds an XElement named "root" with type "object". It adds an "InstalledFiles" array element to it, filled through Configuration.AddInstalledFile, and then writes the root to a JSON writer. The variable holding that root is called `xElement`, which only repeats its type. On the loading side, the element returned by XElement.Load is called `installedFilesElement`. But that element is the "root" the JSON reader produces, not the InstalledFiles array. The XPath "//InstalledFiles/item" already assumes this.

I'm renaming both variables to `root`. Then each name matches the element's literal name and its role in the JSON-to-XML mapping, and the writer and reader read symmetrically. This is purely a local rename. The element names, attributes and XPath stay the same, so the file format doesn't change. A round-trip test should still save and reload the same installed items.